The stock market is not really usable yet. Choosing the Sell option when talking to a trader NPC does not bring up the stock market popup. Opening the popup before any market has been picked leaves it with no market to show, and the price graph draws nothing. Players should be able to open the market, buy a few shares and sell them again, with their gem balance and share count updating correctly. This flow needs an automated store test. The existing "not enough gems" check should also stop depending on the exact wording of that message.

The store tests cover the catalogue and the bank, but nothing covers the stock market. The first test compares the whole "You don't have enough gems for this." string. That ties it to copy the test does not care about. Checking that the message contains "enough gems" keeps what matters: the player is told why the purchase failed, and the inventory stays empty. Several UI lookups in the new test go through "UI Root", so I want a small private helper that resolves a path under it rather than repeating the transform chain each time.

For the new test I open "StockMarketPopup" directly through the MenuManager, the same way the dialog's Sell option will. That keeps the test off the NPC conversation path. The popup works from StockManager.SelectedMarket, which today is only set when something picks a market. So the property needs to fall back to the first market when none has been chosen, or the popup has nothing to show. After a few frames, I read the selected market from StockManager.

Market values depend on time and come from TimeData.LocalTime steps, so the test must not hard-code a price. I take CurrentValue right before clicking buy, after raising the amount twice. Then I assert gems are 500 minus twice that price, that the stock's Amount is 2, and that the sell panel's Title1 label shows the holding's value as 2 × price. For the sale, I read CurrentValue again when asserting, and expect the shares to drop to 0. If a step boundary falls between buy and sell, the numbers should still match. What the buttons do when clicked still needs a look to confirm these expectations.